In the eTemp test screen for Tapjoy, pressing Show, Content Ready or Content Available before any placement has been created throws a null reference error. Leaving the scene also leaves the connect-success handler attached to Tapjoy. These buttons should do nothing until a placement exists, and the scene should clean up after itself.

The eTemp component subscribes HandleConnectSuccess to Tapjoy.OnConnectSuccess and never unsubscribes. The event is static on Tapjoy, so it probably outlives the component. After the object is destroyed, a later connect could call into a dead MonoBehaviour, and reloading the scene would stack more handlers. I'll unsubscribe in OnDestroy, which pairs with where the subscription is made. m_Placement is only set in BN_Create, but BN_Show, BN_ContentReady and BN_ContentAvailable dereference it without checking. Pressing any of them first throws.

I'm guarding each handler with an early return when m_Placement is null, rather than creating a placement on demand. The user should pick the placement name from m_Input through BN_Create. The early return also skips appending to m_laOutput, so nInCount doesn't advance. Other handlers in the file that touch m_Placement still need a look. A test should press each guarded button before Create and confirm there is no exception and no output. It should also destroy the object and confirm the handler is no longer invoked.